Several test files each repeat the same opening click sequence for getting a fresh game past the language prompt and daily reward to the main menu, and the copies already disagree on frame counts. Tests should share one definition of reaching the menu, so a change to the opening is made once.

The Room helper here builds a new Game and runs "frames 200", "click image43", "click button61", "frames 5", "click button87", "frames 2", then goes on with the room steps starting at "click button98". Other helpers and tests run the same prefix, though two Menu helpers wait only "frames 2" after button61 instead of 5. That drift is the real problem: the opening is one fact about the game, yet each test encodes it independently. I'm putting it as an instance method on Game that runs the prefix and returns this, so it chains in using statements and in field-style helpers alike. I'm choosing "frames 5", which the racing, quick race and room paths already use; the two Menu helpers change to that, which probably only lengthens their wait.

In Room, only the prefix moves. The remaining clicks, the Peer creation and the waits on GoogleGPGSListener.g_n_Allow2Room and work_ggs.g_n_RoomHost stay in order. The existing room tests should pass unchanged, which confirms the sequence is equivalent.